In the gift list, a slot sometimes acts like a stamina gift after being reused for another gift. Also, when a gift or stamina action takes the negative path, the touch-blocking overlay stays up and the screen stops responding. Slots should reset cleanly and the UI should always unlock.

The slot setup copies the item ID, reward type and sender UID from the incoming info into the slot. It never clears m_bIsStaminaType. Slots in a list are probably reused, so a slot that once held a stamina gift keeps the flag when it is filled with a different gift, and that stale state drives the wrong behaviour. I reset the flag to false next to the other per-gift fields. Any code further down that marks a stamina gift can then set it to true again. That is simpler than finding and clearing every spot that might read the flag.

In the response handling near UpdateSendStaminaAckDelegate, the inner branch does its work, but its condition has no else. When that condition fails, nothing calls UIPopupPanelManager.Instance.CloseTouchDefence(), so the touch defence opened earlier stays active. I add an else that closes it. I still need to check whether the success path closes the defence somewhere else, so it is not closed twice. A test should reuse one slot for a stamina gift and then a normal gift and confirm the flag is false. It should also drive the failing branch and confirm that touch input is released.